The routine that pulls one word from what a player types builds a fresh list of Spanish articles on every call, buried inside a long condition. I want that list held once and the check made easier to read, with results exactly as today: "la mesa!" gives "mesa" and "gato negro" gives empty.

Right now `desde` is set to 1 only when there are exactly two parts and the first is one of el, la, los, las, un, una, unos, unas. It finds that by building a new string array and calling `Array.IndexOf` on every call. The result is correct, but it allocates each time and hides the article list in an expression. This goes with the wider cleanup I'm doing elsewhere: dropping `ToArray()` inside `string.Join`, shortening fully qualified `System.Collections.Generic` names, and removing redundant `this.` and casts. So I'll keep the eight articles in one static collection, `Articulos`, and call `Contains` on it.

It has to match the same way. `Array.IndexOf` on strings uses default ordinal equality, so `Articulos` should use the default comparer, with no case-insensitive or culture-aware option. Case handling and trimming of `partes` stay whatever they are upstream. Tests should cover the following: "la mesa!" gives "mesa", "gato negro" gives empty, a single word passes through, "unas casas" drops the article, and "el" alone is kept as the word because it has only one part.